The rank list is meant to open from the event menu, but today its rows are filled with data only. Player rows never hook up their interactions, and alliance rows never get a banner. Each row should work and show correctly the first time it is filled and on every refill after that.

Right now SetPlayerRanks and SetAllianceRanks pass ShowRanks a callback that only calls row.SetData(rank). Nothing else prepares a row, so a player RankInfoItem has no listeners and a RankAllianceInfoItem has nothing under bannerRoot. For player rows I'll call row.AddListener() before SetData. I still need to check whether AddListener is safe to call again on a reused row, or whether it clears its old listeners first. If it doesn't, refills would stack duplicate handlers, and a test should catch that.

For alliance rows, I don't want to add a separate "initialized" flag. Instead I'll build the banner only when bannerRoot.transform.childCount == 0. That way the banner is made once per row and reused when the list is refilled. This assumes InitBanner always leaves at least one child under bannerRoot. The event menu gets a RankList channel gated by RankListProxy.IsFuncUnlocked. Tests should check that the banner count stays at one after a second fill, and that a click fires only once.